The kernel builder reads its module-index cache location by hard-casting the build context to ProjectInfo2. Any context that is not that concrete type breaks the cast, so indexing and saving the cache fail. It should work with whatever context is passed in.

Right now, while resolving the kernel binary and the known-module cache, the method computes cacheFile by casting context to ProjectInfo2 and reading BuildDirectory. It does the same cast again before creating the directory and saving the cache with XmlTools.SaveObject. If a caller hands in a different implementation of the context type, the cast throws InvalidCastException. The first cast runs before any try block, so that exception probably escapes to the caller. The save step sits inside a try whose catch swallows errors, so there the failure would just quietly drop the cache.

The fix is to read BuildDirectory straight from context and drop both casts. That relies on the declared context type exposing BuildDirectory, which I need to confirm on its interface. It makes sense to fix both spots together, because leaving either cast in place keeps the same coupling. A test should pass a non-ProjectInfo2 context and check that the cache file ends up under its BuildDirectory.